The spare-part maintenance forms in QUADEDOR.SPA01 no longer build against the updated SOLRIFEN UI controls library. That library has renamed the members of its control edit-mode, container-state and validation enums. In this form, the class quick-select, the part-code box and the part-name box still use the old "All" edit mode. The form needs to compile again, and these three fields must stay editable in every record state as they are today.

Today the designer initialisation sets EditMode to ControlEditMode.All on qsVSpaClass, txtVSpa and txtVSpaName. The sibling forms moving to the new library map every old "editable" value (Normal, Edit, Design) to ControlEditMode.AnyEdit. They map the read-only values (ReadOnly, Display) to NoEdit, and ContainerState Edit/New/Browse to Modify/Add/NotModify. "All" most likely means the same as AnyEdit: editable whenever the container allows editing. So I am using AnyEdit here and keeping DisplayOnly false, so that behaviour does not change. I still need to confirm in the library that AnyEdit really covers both the add and modify states, as All did. I am not dropping the property to rely on its default, because I cannot be sure the default is AnyEdit. I am also editing the generated InitializeComponent in place, rather than setting these values in the constructor, so the designer can still load and round-trip the form.

The code-behind changes txtVSpaName.EditMode later based on the ALTERNAME permission: AnyEdit when allowed, NoEdit when not. That runtime assignment probably runs after InitializeComponent, so it still wins. Any other All, Normal or Design values left in this project will also fail to build, so I need to search the whole solution. A check should confirm the form builds and opens in the designer. The three fields should accept input when adding and when modifying a record. The part name should become read-only for a user who lacks the ALTERNAME authority.